The same CSV field-escaping routine is copied into several pages' CSV exports (scheme details, scheme template download, both query executers), once under a different name. The copies can drift apart. Every CSV export should escape fields through one shared rule, so their output stays consistent.

Right now, each CSV-producing page has its own private static helper. In the SchemeDetails CreateCSV path it is CsvField. DownloadSchemeTemplate and QueryExecuter have identical copies, and QueryExecuterForSettings has the same body named CsvValue. Each copy wraps a value in double quotes, doubling any embedded quotes, when the value contains a comma, quote, carriage return or line feed. Otherwise it returns the value unchanged. The logic is identical everywhere, so there is no behavioural reason to keep four copies. A fix made in one place would silently miss the others.

I'll move a single public static CsvField onto the existing partial Export class, which already holds export helpers. Every call site will use Export.CsvField, and the private copies go, including the renamed CsvValue. I'm choosing the existing class over a new utility type because the export code already lives there. The row loops, trailing commas and error logging stay as they are. A test should pin down that a plain value passes through untouched. It should also check that values containing a comma, a quote, or CR or LF are quoted, with any inner quotes doubled.